The code has several confusing names. The public helper that formats a DVD playback time as hh:mm:ss is called `priv_PlayBackTimeToString`. That prefix suggests a private member, yet forms, a wrapper class and tests all call it. Some locals in the form code are also misleading or meaningless: `str2` holds a subtitle language, `cell1` holds an audio grid cell, `drive` holds a region list, and `dpca` is the plugin instance. Please rename these so the names say what they are. The formatting, grid filling and text output must behave exactly as they do now.

The time formatter on ParseIFO is public and called from many places. It builds "hh:mm:ss" from the hours, minutes and seconds fields and drops frames. Its `priv_` prefix misleads anyone reading a call site, so I am renaming it to `PlayBackTimeToString`. Because it is a public rename, every caller has to move with it. That means the running-time display in this form, the running-time calculation in the other form, the pass-through method on the chain wrapper in the DvdNavigatorCrm namespace, and the tests that format chain times and check CalcRuntime. I will not keep an old-named alias. Nothing outside the project should depend on it, and an alias would keep the confusing name alive. A project-wide search for `priv_PlayBackTimeToString` has to come back empty before I'm done.

In the subtitle loop, `str2` is the first space-separated word of the language with commas removed. I'm renaming it to `language`. While doing that, I noticed that `cell` is initialised with `new DataGridViewComboBoxCell()`, and that object is never used. The cell is always reassigned from the cloned row before anything reads it. So I will only declare `cell` there, and the compiler will confirm that it is definitely assigned before use. The audio loop has the same pattern with `cell1`. That variable is reused for the three combo cells (country, format, channel) of a cloned row. I'm renaming it to `cell` and dropping the throwaway allocation there too. The audio `cell` lives in its own block, so it does not clash with the subtitle one.

The other forms get the same kind of cleanup. The region string that builds up as ",2,4" and is then trimmed becomes `regionList`. The culture built from the language code becomes `culture`; where that local is declared still needs a look so the rename matches there too. The plugin instance whose name and version go into the window title becomes `plugin`. None of these changes the logic. The empty-string check for the region list still comes before `Substring(0, 1)`, and the version is still formatted with a two-digit minor number.

The risk here is only in missing a reference, and a build will catch that. The existing tests are enough to pin the behaviour. The CalcRuntime test compares the formatted sum, and the chain test expects exact strings such as "VTS_01_0.IFO 01:59:39". Both must pass unchanged apart from the method name they call. If there are tests for the subtitle and audio grids, they should still show no duplicates and no "none" rows.